The test rig for the probing plug-in never runs the host's loop. As a result, tests see the screen as it is before any loop tick. Typed field values and mode-dependent fields also stay stale, as they would not in the real host. The rig should behave like the host, where the loop runs roughly every 25 ms, so that tests check what a user would actually see.

Right now the Rig constructor creates the UCCNCplugin and calls Init_event, and that is all. Type sets the field text on the fake UC and fires Textfieldtexttyped_event, but the loop never runs. The plug-in probably copies typed values into other fields and watches tool numbers, fixture offsets and the plane from its Loop_event. If so, a test that types a value and then reads a dependent field gets a stale result. One example is typing into 2734 and then checking 2708. In the real host the loop follows within about 25 ms, so the rig should do the same. I'll call Loop_event once at the end of the constructor and once after each Type.

I could make every test call Loop_event by hand. That adds noise, and it invites tests that pass only because a step was forgotten. Some tests that change UC state directly, such as setting fields, LEDs or Codesync, still call Loop_event themselves, because the rig can't know about those changes. Tests should pin down that a typed value shows up in its dependent field straight away. They should also check that an invalid typed value is corrected, for example 2747 getting "97" and reading "0" afterwards.